Two problems in the main window's embedded browser setup need fixing. On shutdown, if the temporary profile folder cannot be deleted, the configuration service is never closed. The browser options also pass several telemetry and resource-related features to disable, but only some of them take effect. Closing must always happen, and every listed feature should actually be disabled.

The cleanup block deletes tempProfile with Directory.Delete and then calls configurationService.Close() inside the same try. The comment already says it runs only if nothing above threw. The catch is empty, so when the profile folder is locked or otherwise fails to delete, the exception is swallowed and the close is skipped. I could move Close() into the catch as well, but that duplicates the call. A finally block expresses the intent directly: the folder deletion may fail silently, and the service is closed in every case. I keep the empty catch so deletion failures still don't escape. It's worth checking that Close() tolerates being called in this state, and whether it can throw inside finally.

The AdditionalBrowserArguments list contains three separate --disable-features switches. With repeated switches of this kind only the last one counts, so the telemetry features and NetworkPrediction/AudioServiceOutOfProcess are probably not disabled. I'll merge all six features into the first switch, drop the other two, and leave a comment so nobody adds another one. A test could assert that the joined argument string contains exactly one --disable-features with all six names, and that Close() is called when deletion throws.